The audio synth's envelope code checks for the roar sound with a bare `_kind == 1` and leans on a comment to say that index 1 means Roar. That breaks silently if the sound kinds are ever reordered. The roar's hold-then-fade envelope should be chosen by name, so the code states its intent and survives reordering.

The envelope code works out attack plus exponential decay from the per-kind `Attack` and `DecayTau` tables. It then replaces that for the roar with a version that holds at full level until u reaches 0.6 and then falls as exp(-(u-0.6)·6). The roar is picked with `_kind == 1`, and only the comment above it ties 1 to Roar. If the `Kind` ordering changes, the hold envelope would quietly land on another sound. This fits the same cleanup happening elsewhere, where magic numbers give way to named values.

I'll compare against `(int)Kind.Roar`, because `_kind` is an int used to index the tables. That leaves the table indexing and the rest of the envelope math as they are. The comment that mentions index 1 still fits today's values, but I should check that `Kind.Roar` really is 1, so the sound doesn't change. A test could confirm that the roar envelope stays at 1 after the attack for u < 0.6 and sits near 0.30 at u = 0.8.